When a log-entry daily summary leave collection is built with a FilterBy/ID pair and then has extra conditions added through AddFilter, the ID condition is silently dropped, so the query returns rows from every parent record. Separately, asking for descending order with no order-by field appends a stray DESC. Filters should combine, and the generated SQL should stay valid.

In SetSelectSQL, once m_strFilters has any entries, the WHERE clause is built only from those strings joined with AND. The m_intID branch sits in the else-if, so the constructor's FilterBy/ID condition is ignored as soon as a caller adds a filter. That behaviour is also what the comment describes, but it surprises callers who narrow an already-scoped collection. My fix is to prepend the ID condition inside the first branch when m_intID > -1, built the same way the else-if builds it: m_eFilterBy + "ID = " + m_intID, then AND, then the joined filters. I keep the existing branch structure rather than collecting everything into one list first, because m_strFilters only ever grows and I don't want to push the ID condition into it. The comment needs updating to say filters and the ID pair are ANDed. An m_intID of -1 still means no ID filter.

The DESC problem is that m_blnOrderDesc appends " DESC" even when ORDER BY was never written. That gives invalid SQL. I will also check that m_eOrderBy is not Fields.None. Tests should cover ID plus one filter, ID plus two filters, filters with ID -1, and descending with and without an order field.